Disposing the GalroTix module crashes if the acquisition threads were never started. Dispose casts each acq client and calls StopThread on it unconditionally, so a module that is created and then disposed without StartThreads throws instead of shutting down cleanly. Disposal should work whether or not the threads ran. Separately, the data-update path swallows every exception from the GalroTixData branch as a sign that the data is SCADA data. Real errors in that branch, such as a failed form update, are hidden or misrouted. Only a type mismatch should select the SCADA path.

Dispose casts acqClient, acqClient2, acqClientScada and acqClientScada2 to LVAcqClient and calls StopThread on each. Its own comment admits this assumes StartThreads has run. Otherwise the fields are null and the calls throw a null reference. Casting null to a reference type gives null, so a null-conditional call on each cast result skips the clients that were never started and still stops the ones that were. base.Dispose still runs at the end. I'll rewrite the comment to say the method stops whatever StartThreads started. One limit remains: if a client is non-null but of another type, the cast still throws. That doesn't affect the null case I'm fixing.

In the update method, a bare catch wraps the cast to GalroTixData and the UpdateData call on the module form. Any exception from GetAllChannels, the float[] cast or the form update falls into the SCADA attempt. That attempt then fails too or does the wrong thing. Narrowing the catch to InvalidCastException keeps the type-selection behaviour and lets real faults surface. The hvdcData and hvdcDataScada fields only exist to hold the cast result within one call, so they become locals. That removes shared state that could be touched from the acquisition threads.

A test should create and dispose the module without starting threads and expect no exception. The other shutdown and refresh tests already call Module.Dispose. Elsewhere, the form's Dispose now disposes timerRefresh, and the range timer is tied to the form's thread. I'll leave those to their own places. I should still check that nothing else reads the removed fields.